When a module update is uploaded over HTTP, the progress monitor can keep running after the upload has already finished. The HTTP client and its handler are also never released afterwards. Uploads should end cleanly, with monitoring stopped and connections freed once they complete.

Today `MonitorUploadProgress` sets `monitorProgress = true` itself, at its start, and it runs inside `Task.Run`. If the POST finishes before that task is scheduled, the upload path sets `monitorProgress = false` first. The monitor then flips the flag back to true and loops until the token is cancelled. The fix is to set the flag before launching the monitor task, on the caller's side, so the only write after the upload is the reset to false. I'm not adding a separate completion signal because the flag plus the token already cover the loop condition.

When a proxy is used, the client is built with `disposeHandler: false`, and neither the client nor its `HttpClientHandler` is ever disposed. I'll pass `disposeHandler: true` and dispose `httpClient` once the upload succeeds. The client from the else branch also gets disposed now, so I need to check it isn't shared elsewhere. The failure and cancellation paths probably still skip the dispose and deserve a look. A test should pin down that a POST completing instantly still leaves the monitor loop exiting.